The shared helpers that coerce formula arguments, such as SpecTestSub, live on IsTypeFunction, a class for one specific worksheet function. Many unrelated functions depend on it for this. The helpers should sit on a common base so the dependency makes sense, with no change in results.

In this evaluator, the third argument PropInt[2] is returned at once if it is a TFlxFormulaErrorValue. If it is not a BlobContext, it is converted to an int in BorderStyle72 through IsTypeFunction.SpecTestSub, and any error that call reports is passed back. The same IsTypeFunction prefix appears across many evaluators, including the date builders and the rounding and formatting code. Those call SpecTestSub, ApplyInputType, ResolveTypeOf, TryHandleChar, UpdateSeats, WithDialect, Whitespace and GetStackValue. Tying all of them to one function's class is misleading and couples unrelated code.

I am moving these helpers to TParsedToken and pointing every caller there. I am not copying them or adding a forwarding shim, so only one definition is left. The signatures, including the out parameters, and the calling pattern stay the same. That means the BlobContext check and the error pass-through here should behave exactly as before. Every remaining IsTypeFunction reference still needs a search so nothing is left pointing at the old place. Tests should pin down that non-integer, error and blob inputs give the same results as before.